The clock setup page shows "PLLCLK Error" even when the PLL is not the system clock source, because a PLL frequency over 72 MHz left from an earlier setting is still checked. The error should appear only when the PLL actually drives SYSCLK.

Right now the final PLLCLK check compares f_pllclk against 72000000 whatever the system-clock source is. Its own comment admits that f_pllclk may come from this call, the checkbox handler or an earlier recalculation. So once the user has configured a PLL above the limit and then switches SYSCLK to another source, the stale value keeps the error label visible. I gate the test on cb_rcc_ssysclk.SelectedIndex == 3, the PLL selection. I prefer this to resetting f_pllclk whenever the source changes, because that would need care at every place the value is written. I also narrow the fallback branch of the PLL computation to cb_rcc_pllsrc.SelectedIndex == 1. Then the halved formula runs only for that explicit selection and not for any index that misses the first branch.

Other families' handlers get the same gating. The PLLSRC check there becomes an AND and not an OR. A test should pin down three things. A PLL set to exactly 72 MHz shows no error. Raising the input frequency so the PLL exceeds the limit shows "PLLCLK Error". Switching SYSCLK away from the PLL then hides the label.